Several failures in the BACnet import window lose the user's work or crash it, and they should not. If the import CSV cannot be written, for example because the folder is missing, the error is only logged, and the window still closes and discards the tag list. It should report the error and stay open with the tags. A failed or stopped device read leaves the tag list empty while the tree still shows the old tags. Reading values after a filter ignores the checks the user made. Stop can be overridden when a newer operation starts. Closing the window crashes if the log file never opened.

The export handler now catches any exception from File.Open or the writer and only calls Logger.SendMessage. Execution then falls through to Close() and Arr1.Clear(), so a missing folder silently closes the window and throws away the tags. I want the catch to show the message in a MessageBox using Properties.Resources.Error and to return early. Then Close and Arr1.Clear run only after the file is written. I also need to fix the comments that describe the old behaviour.

The device read clears Arr1 before it starts, then sets up StopToken and the filter settings, and returns early when ResTags is null. A failed or aborted read therefore leaves Arr1 empty while the tree still shows the old model. Moving Arr1.Clear() to after the null check, just before the new tags are copied in, keeps the old list and the old tree in agreement on failure. I prefer this to clearing early and rebuilding the tree on failure: the user keeps what they had.

ReadDeviceTagsAsync passes Arr1 to GetCheckedTags, but after a filter the tree probably binds to a RegistryModel whose own Arr1 holds clones. The user's checks land on those clones, not on the static Arr1. I want it to take the list from _tree.Model as RegistryModel, falling back to Arr1 when the cast gives null, and to capture that list before Task.Run so the pool thread never touches _tree. This depends on checks propagating correctly inside a clone. BacnetTag.Clone copies each child but leaves the child's Parent pointing at the original. A child of a clone would then update the original's tri-state Check, and the clone would never become indeterminate. Clone therefore has to set addChild.Parent = result.

Cancellation in ReadDeviceTagsAsync, GetDeviceTagsAsync, the device-property ClickAsync and SearchAsync reads the StopToken field on every iteration. If a new operation assigns a fresh CancellationTokenSource while an older loop is still running, that loop watches the new, uncancelled source and the earlier stop has no effect on it. Each of these methods should copy StopToken into a local before Task.Run and test only that copy. ClickAsync should also copy Device, so a click on another device does not redirect the reads or the AddProperties call midway. In SearchAsync the abort branch clears ListDevices. With a local token, an old aborted search would clear devices a newer search has found, so it should clear only when its token is still the current StopToken.

The Message handler calls myFile.Flush(), and Window_Closed calls Flush and Close. The existing comment already says myFile is null when opening the log failed in Window_Loaded, so any log message or the window closing then throws. Null-conditional calls there are enough. The status text and Trace listeners are handled as before.

Tests should pin down the clone behaviour. Check a root, clone it, and uncheck one of the clone's children. The clone's Check should become null while the original root's stays true. The export failure, the read-failure ordering and the token capture are tied to the window and the network. They probably need manual checks: export to a missing folder and confirm the window stays open with its tags; stop a read and confirm the tree and Arr1 still agree; filter, check some tags and read values.